Item jobs such as createItem, query, updateItem and execute have no end-to-end test coverage, and the test session helper can only send raw requests. Tests need an easy way to create items, build object elements and read attribute values out of responses, so that behaviour like class-based queries, generations and saved-search execution can be pinned down and kept from regressing.

The test Session class today only wraps PwbServerHost.Program.Process in Request, which builds the request envelope around a function name, attributes and body. Every test would have to hand-write object XML and pick through the raw response string. I want a small set of helpers on Session. The first reads every value of a named attribute from a response. Values can sit directly as an a element under an o (or r for relations) element, or inside the PwbInfo attribute as a v element. So one XPath union over both forms, with the element name as a parameter defaulting to "o", covers both. The second returns the first such value, or null when nothing matches, so tests can assert absence. The third creates an item through createItem and returns its OBID. The fourth builds an object element from an OBID, a class and an optional body.

I use XmlDocument rather than string searching because the order of attributes and the nesting vary, and that needs System.Xml plus System.Collections.Generic. The new tests should pin down that a class like /Part/Component is stored as the sub class classification and is found again by query. That depends on the classification now being stored as the sub class. Probably the duplicate-attribute logging in XmlUtils should also stop throwing when no debug writer is set.